The bar and other HMI controls' paint code is full of casts that do nothing and temporaries used only once, such as (double) on values that are already numeric and (int) on border sizes. It should read cleanly while drawing exactly the same pixels.

In the bar drawing code, factor is set to (double)((barValue - min) / (max - min)). The cast wraps the whole quotient, so it never changes how the division is done, only the type of its result. barBottom and barTop are likewise cast from m_scaleRectangle.Bottom and Top, which probably are ints that already convert to double without help. Dropping these casts keeps factor and barTopP unchanged, provided barValue, min and max are types that convert to double implicitly. I still need to confirm they are not decimal. The range guard and the else branch that sets factor to 0 stay as they are.

The same kind of noise sits in the sibling controls. There, (int)m_BorderSize and (int)m_borderSize are passed to FillRectangle, and those fields are probably already ints since they are also used bare in the same calls. There are also (int)(1) in Inflate calls, a null-then-assign string, and copies of ClientRectangle or rc that are used in place of the originals. I am changing these by hand, one at a time, not with a blanket search and replace, so that no cast that actually truncates gets lost. No behaviour should change. A test should show that a bar at min 0, max 100, value 25 on a scale with Bottom 200 and Top 100 still fills to Y 175. It should also show that values outside the range still give factors below 0 or above 1.